Several business transactions in the tendering area refer to service contracts through a partial `Services.…` path. That reference depends on how the enclosing namespace happens to resolve. It can bind to the wrong namespace or fail to compile as the namespace layout changes. The references should point unambiguously to the `AlneDex.Services` contracts, and behaviour should stay the same.

Inside `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`, the TextEA check compares `Input.EAuctionRequestType` against `Services.Marketplace.Contracts.Eauctions.EAuctionRequestTypeDataContract.Question`. C# resolves that leading `Services` by searching outward through each enclosing namespace. It finds `AlneDex.Services` only if no nearer namespace called `Services` exists under `AlneDex.BLTemplate` or deeper. If one is introduced, the name binds there or breaks, probably at compile time. That makes these references fragile. A `using` alias would also work, but the sibling transactions already mix in fully qualified `AlneDex.Services…` names, for example the `proxy` construction. So I'll spell out `AlneDex.Services` everywhere for consistency.

The same rewrite is needed in the other transactions that use `Services.Community…` and `Services.Marketplace…`, including the request messages, clients, `CustomList` type arguments and `foreach` variable types. The nullable `HasValue`/`Equals` logic stays untouched. The type it compares against must be the same enum as before. There's no new behaviour to test. What matters is that the solution compiles and that existing tests around the Question/TextEA check still pass.